When a car is steered hard at full lock, tyre forces push its spin up instead of damping it, so the car's yaw rate keeps growing. A sliding car should have its rotation held in check by its tyres. The determinism test should also cover this full-lock case.

In VehicleStep, each tyre force is split along the lever arm, and then a torque is built as Vector3.Cross(lever, force). Its local Y component is added to the yaw torque. The problem is the operand order. The surrounding yaw convention probably expects force × lever, so reversing the order flips the sign of every tyre's yaw contribution. Lateral grip then amplifies rotation instead of resisting it. A gentle steering sweep hides this, but a sustained full lock makes the car run away. The fix is to swap the operands. I don't want to negate the yaw after the fact or patch it in the caller, because the cross product is where the convention lives. The linear part taken from VecOps.Split stays as it is.

The test currently ramps Steer with i * 300, so it spends most of its 30 ticks at modest angles. I'll hold Steer at 32000 to keep the car at full lock. I'll keep the periodic Fire presses and the same-input check across the two sessions. Then I'll assert that the player's AngVel.Y stays within ±3. With the inverted sign, the yaw rate should grow well past that. The existing hash and dump equality checks stay as they are.